Global, the object that handles ads timing, remote config and a few downloads, misbehaves and still leans on the old player-data and account services. The first-start date is never read, so the install-age check always passes. The interstitial cooldown is never honoured, and the wrong time is stored for it. A broken or partial remote config can wipe the preferences. Builds for platforms other than Android and iOS lack a config URL. Global should keep its own state, survive scene loads, honour the ad cooldown and cope with missing or bad config.

Today `firstStartDateTime` and `nextAdsShowTime` are plain properties that nothing in `Init` fills. `firstStartDateTime` stays at its default, so `DateTime.Now.Subtract(firstStartDateTime).TotalDays >= configResources.installTime` is true for every player and the remote library is always consulted. `Awake` is empty, so the object does not persist across scenes and Facebook is never initialised there. `showAds` writes `nextAdsShowTime` through `JSONParser.ParseDate` before it computes the new value, so the stored time is always one show behind. It also shows the interstitial with no check against that time at all. `OnApplicationQuit`, `DownloadCoroutine` and `DownloadDatabase` all reach into `PlayerDataService` or `AccountDataService`. The player save is meant to live elsewhere now (`PlayerSave.Load`/`Write`), so I want Global free of those services.

For the dates, I store both values as round-trip ("o") strings with the invariant culture and read them back with `DateTimeStyles.RoundtripKind`. That way the device locale cannot change what comes back. The first start is written once, only when the key is absent, and is then always read from PlayerPrefs. The next-ad time falls back to `DateTime.MinValue`, so a fresh install or an unreadable old value allows an ad at once. Values stored earlier in the `ParseDate` format may not parse. For the cooldown that only means one early ad, which is acceptable. `Awake` gets `DontDestroyOnLoad` and `InitFacebook()`.

`showAds` returns early while `DateTime.Now < nextAdsShowTime`. Otherwise it shows `Ads.ShowInterstitial(Ads.DEFAULT_INTERSTITIAL_AD)`, computes the next time from `preferences.adBetweenShow` plus a random 10–49 seconds, and stores that new value after computing it. `Init` must not fall over when the Resources assets are missing, so both `Resources.Load` results get an empty `ScriptableObject.CreateInstance` fallback. `preferences` also falls back to `configResources` if the library loop leaves it null.

For the remote config I considered keeping `JsonUtility.FromJson<PlayerPreferences>`. It builds a fresh object, though, so any field the server omits resets to its default, and it throws on malformed text. Instead I copy the current preferences with `Instantiate` and apply `JsonUtility.FromJsonOverwrite`, so omitted fields keep their current values. An `ArgumentException` is logged and yields null. Blank text also yields null, and the coroutine then `yield break`s, so the current preferences stay untouched. The URL block changes its `#elif UNITY_EDITOR || UNITY_IOS` to `#else`, because any other build target had no `url` declared and would not compile.

`DownloadCoroutine` used to match the downloaded bytes against `PlayerData.data` images and rewrite their paths. Now it names the file from the last segment of the URL and writes it to the same folder, without touching a data model. `DownloadDatabase` takes its token from a new `backendToken` property. Whatever used to populate `PlayerData.token` still needs a look, so that it sets this property before the download. The unused `fieldCellPrefab` field and the SimpleAndroidNotifications import go. Scenes or prefabs that assigned the field need a quick check, but dropping a serialized field is harmless.

Tests should pin down the following. The first-start key is written once and reused on later loads, and an old install passes the install-time check while a new one does not. Two `showAds` calls in quick succession show only one interstitial, and the stored time equals the in-memory one under a non-English culture. A config missing a field keeps that field's previous value. Malformed or empty JSON leaves `preferences` as it was. `Init` works with neither Resources asset present.